The POS business layer still calls into its own data-access namespace, MILELOR.Food.POS.DAL, using singleton `Instance` accessors such as DalItemInfo.Instance. Data access for item info, system settings and menu codes should come from the shared MILELOR.Food.DAL / Transfer DAL libraries instead. That way the POS layer stops keeping its own copy of that layer, and its behaviour stays the same: price updates, picture lookups and download-table handling keep working.

This BLL file imports MILELOR.Food.POS.DAL and reaches item data through DalItemInfo.Instance. That happens in two places. After syncing, when prcTabs contains bi_item or bi_distprc, it calls UpdateBranchPrc(softId, BranchNo), and it also calls UpdateBranchPrc(softId) unconditionally inside that block. The picture helper calls GetItemPic(softid, itemid). The file also uses DalGetDownTab and DalDwTabData, which probably came from the old namespace too. I want to drop the POS.DAL import and point at the shared libraries. DalItemInfo lives in MILELOR.Food.DAL.ItemInfo. The download-table classes live in MILELOR.Food.Transfer.DAL, and I alias them individually rather than importing that whole namespace. The sibling System file does the same thing, because a DalSystem exists in both places and a namespace-wide using would be ambiguous.

The shared classes appear to have no singleton, so I construct them with new at each call site instead of caching a static field. That matches the other BLL files being moved over. Whether the constructors are cheap and stateless still needs a look. The call arguments and the surrounding conditions stay as they are. A test should check that a sync containing bi_item triggers both price updates, and that a null result from GetItemPic still returns early.